The CustomerEngagement process code no longer builds against the current ColumnDataType enum. It still names the old Boolean member, which is now called Bool. It also carries using directives that are no longer needed. It should compile cleanly and keep its default-value behaviour unchanged.

The file builds a placeholder value for each attribute with a switch expression on ColumnDataType. Date, DateTime and DateTimeOffset map to DateTime.Now, the boolean case maps to false, BigInteger and Decimal map to 0, and everything else maps to "Default". The enum was renamed so that Boolean became Bool, Long became BigInteger, and Double and Numeric folded into Decimal. This file only references the boolean member among those, so that is the one arm to update. I keep false as its value so the output does not change. Other files that use the old members need the same rename, probably across several process classes.

The imports for Shared.Parameter, Shared.Storage and Shared.EntityFrameworkCore look unused here, so I drop them. That also avoids any ambiguity with Shared.Storage of the kind other files solve with global:: qualification. A test should check that a Bool attribute still gets false as its default, and that the unchanged arms still give their values.